The menu handlers call the shared exception-logging helper as a plain function that takes the exception as its first argument. We want these call sites to read as calls on the exception itself. The logged and displayed messages, and which failures alert the user, must not change.

Right now each catch block in this handler calls LogExceptionError(ex, "<method name>"). In OnButtonRefresh and RefreshSlidePowerPoint the returned text goes to Ctrl.Alerts.ErrorMessage. In RefreshSlideInsightText the call only logs, and its comment says no alert is shown there. The helper is probably turning into an extension method on Exception, so these sites become ex.LogExceptionError("..."), with the same context string and the result used the same way. I am not wrapping the helper locally or keeping the old static form. Call sites in other handlers should follow the same pattern, so whatever the helper becomes needs a look before I settle this.

The call sites keep the same arguments and the same return use, so behaviour should be identical. The insight-text path must still swallow the error after logging. A test should throw from each of the three paths and check two things: the log entry carries the method name, and an alert appears only for the two refresh commands.